In the routing-tag gathering code, and in nearby Revit export code, some local variable names don't match what they hold. The collector for electrical fixtures is called an equipment collector. Rename such variables so a reader doesn't mistake which category or object type they collect. Behaviour must not change.

In RoutingTagsTools, two FilteredElementCollector instances are built. The first, equipTagElementCollector, filters OST_ElectricalEquipment. The second, named equipmentElementCollector, actually filters OST_ElectricalFixtures. Both feed revitTags through ToList and AddRange. Because of the name, someone reading this would think equipment is collected twice and fixtures are skipped. That is exactly the kind of bug a "fix" could introduce by changing the category. So I'm renaming it to fixtureElementCollector and updating the AddRange call. I'm not changing which categories are queried or the order in which elements get appended.

The same kind of mislabelling shows up in the files around it. The SupportIds list is named as if it held equipment. The GeomCombination and GenericForm loops have their collection names swapped. The section-box points are called "inverted". The zone lists have opaque names like idsMustRoute2. I'll rename all of these in one pass, including the GetRoutingTags call site. This is purely a rename, so there is no new behaviour to test. A build plus the existing tests should show that the tags and zones produced stay the same.